In the zone-selection code, the local variable that holds the MN-ML zone has a jokey name that says nothing about what it holds. Readers have to trace the `Find` call to learn that it is the MN-ML zone. It should carry a clear, descriptive name, with the combo's behaviour left exactly as it is.

When `listaZonas` is not empty, the method looks up the zone whose `nut3` is "MN-ML" and stores it in a local called `meTienenQueVerCon`. That name is colloquial and unclear, and nothing in it says it is a zone. The value is used twice. First it filters `listaZonas` by its `id` to fill the `dtZonas` table. Then its `id` becomes the preselected `cbZona.ValorEx` after `ComboBoxHelper.CargaComboBackend` loads the combo. The nearby comments already call it "la zona MN-ML", so the name should match that wording.

I'm renaming it `zonaMNML`. This follows the existing Spanish naming in the block (`listaZonas`, `dtZonas`) and states what the object is. A wider refactor, such as pulling the lookup into a helper, would be more than this needs. The variable is local to this block, so both uses change with it and nothing outside the file refers to it. Behaviour must not change. Any existing test that checks the combo holds only the MN-ML zone and has it preselected should still pass without edits.